The merchant, the crow's bag and the timed boosters have no tests that drive them the way a player does. Today nothing would catch these regressions: the merchant's slots not refilling on time, an offer handed out without its ad or its gems, a crow popup button paying the wrong amount, or a booster that never expires. I want tests covering each of these: merchant refills and claims, every crow-popup option including the short-of-gems case, and a booster's bonus, stacking and expiry. These systems move gems and rewards, so a silent break costs players directly.

The shop test class already boots the game through ShopBoot.Boot and checks the merchant cells and the buy-gems popup by path. Nothing yet checks what OfferingMerchantManager does over time or on a claim, what the crow popup's buttons pay, or how BoosterManager runs a booster. I will add three facts, one per system, and drive them through the player loop and real UI clicks.

For the merchant, I clear PendingMerchantOfferings and null LastTimeMerchantRefreshed, then run a few frames. The backlog should fill all three slots at once and IsFull should hold. Removing one offer from the full list restarts the interval, so the remaining time should sit between 239 and 240 minutes. Moving the last refresh back 241 minutes should bring the third slot back. For claims, I set exact gem counts through a small helper. It calls ModifyResource3Hard with the difference from the current gems, so each case starts from a known amount. With 4 gems the paid offer must fail and give nothing. With 10 it succeeds, gives the apple and leaves 5. The ad offer claims only after UnlockOffer, and it should pay double the potions. A refresh fails on 5 gems and succeeds on 15, leaving 5 and a full list. Last, ChooseRewardId must stop drawing the booster offer once booster 3 is running.

The crow test goes through the popup's own buttons, using ExecuteEvents clicks on the control inputs. It does not claim the offers through the manager directly, because the popup's wiring is exactly what could break. The gems crow has no alternative option. The free, gem and ad paths must each pay their amount and each bump its CrowStats counter. The ad path has a second step: closing the ad opens PopupCrowAdResult, and its collect button gives the ad value. With too few gems, the gem button should open the buy-gems popup and leave the gem count unchanged. After that I close every popup so the booster crow starts clean. Its alternative should raise Resource1 and leave booster 1 inactive.

The booster test uses booster 4, the offline-earnings one. I compare GetOfflineC1Earnings with and without boosters, first with nothing running and then with booster 4 active, where earnings should double. Activating it again should stack its time from about 30 to about 60 minutes while the bonus stays at 1. To end it, I set EndTime into the past and run the loop for 1.5 seconds. The booster should then be inactive, OnBoosterDeactivated should report id 4, and earnings should fall back to plain. I unsubscribe in a finally block so a failing assert does not leave a static handler attached for later tests.

Two shared pieces need changing. First, the crow rewards fly FX toward the HUD, so the boot probably has to load BuilderHUDFreemiumBarScreenController and BuilderHUDMenuScreenController as well. It should then wait for all four screens to load, not only FX and popups. Second, gem amounts now come from subtraction and addition on CocDouble, so exact equality is risky. I will compare through PrestigeJobTests.D with four decimal places. I will do the same in the existing purchase tests, where gems plus a pack's quantity were compared with exact equality.

The cases worth pinning down are the edges. These are the backlog filling in a single pass, the interval restarting only when the list was full, a claim failing one gem short, a running booster excluding its offer, and expiry firing once the time has passed rather than sooner.